Shop upgrade items still depend on the old global setup. They read the balance from a static currency storage, push UI feedback through drawer singletons, and build the price label from a per-price suffix lookup. Because of this they don't work in the new zoo shops scene. Each item should check its balance against the wallet it is given. Prices should read as the number, a thin space, then a dollar sign. A locked or inactive item must never count as buyable. After an upgrade, the item's own presenter should redraw, so the shop stays consistent without global drawers.

Today `CanBuy` compares `ShopUpgrade.Price` with `Storage.Currency.Balance` and checks that the upgrade isn't complete. Both `Init()` and `UpdateUpgradableValue` write the value through `_upgradableValue.GetAvailableContainer().SetValue`. After that, `UpdateUpgradableValue` calls two singletons, `UIUpgradableValueInfoDrawer.Instance.PrintMulitply` and `UpgradableValueChangingDrawer.Instance.ProdicePlusSignText`, keyed by the value's name. The price label is the price, an inline separator literal, and a suffix from `UIUpgradableValuesDrawer.currency` looked up by the price itself. If that lookup misses, the suffix is null and the label silently ends with just the separator. A fully upgraded item calls `PlayMaxUpgrade` on the presenter.

The problem is that all of this assumes global state the new scene doesn't provide. The presenter is also becoming the owner of the buy flow. It gets initialised from an item, wires its button, and delegates its own `CanBuy` to the item. So the item has to be the single source of truth for whether something is buyable, and it has to expose what the presenter needs: whether the value is fake and its postfix.

I'll give the item a serialized wallet reference and check the price against that wallet's balance. I could instead keep a static storage and swap what it points at, but a per-item wallet makes the dependency visible in the inspector and removes a global. I'll add an `IsActive` flag, defaulting to true, and put it first in `CanBuy`. The presenter already locks the item when `IsActive` is false, so locked items show as locked and are also unbuyable. The price label becomes a fixed thin space written as an escape plus a dollar sign, replacing the price-keyed lookup. The old lookup was an odd key to begin with, and the new shops only use one currency. After setting the value, `UpdateUpgradableValue` calls the presenter's `Print`, and the completed branch in `Init(presenter)` does the same. I'm assuming `Print` already renders the completed state; I still need to confirm that in the presenter.

There are a few edge cases. `_wallet` must be assigned, or `CanBuy` throws. The scene builder probably sets it, but I need to check every item. `UpdateUpgradableValue` now needs `_shopUpgradePresenter`, so it must not run before `Init(presenter)`. The parameterless `Init()` doesn't touch the presenter, so the silent apply at load still works. The value container also changes from `GetAvailableContainer().SetValue` to `SetValue` on the upgradable value itself, so that method has to exist there.

Tests should pin down four things. `CanBuy` is false when the item is inactive even with enough money. It is true when the price exactly equals the balance, and false when the price is one above it. It is false once the upgrade is complete. The drawn price should be the price digits followed by U+2009 and the dollar symbol. Finally, `UpdateUpgradableValue` should apply the current value and trigger a presenter redraw.